The workbench forgets the zoom level every time it opens and always comes back at 100%, so people who prefer a larger or smaller interface must readjust it each launch. The item list also starts on the wrong state filter. It should start on unresolved items and restore the user's last zoom.

Today `ShellViewModel` initialises `UiZoom` to a fixed 1.0, which discards whatever zoom the user chose in the previous session. `ItemStateFilter` starts at `ItemFilter.OpenOnly`, which is not the "Unresolved" view people expect on first load. For the zoom, I will initialise the property from a `LoadZoom()` call instead of the literal. Because it runs in a property initializer, before the constructor body, it must be static and must not touch instance state. It should fall back to 1.0 when nothing is saved or the stored value is unreadable or out of range. I still need to check that `OnUiZoomChanged` writes the value back, or nothing would ever be saved to load.

For the filter, I will use the "Unresolved" string, which has to match an entry in whatever options list the state filter binds to. I need to confirm that `LoadItems` understands it. Tests should pin down three things: a fresh view model reports "Unresolved", it reports the saved zoom, and it reports 1.0 when the saved zoom is missing or invalid.